ResourceLookup no longer builds. It compares the office's master resource type against MRT_MasterResourceType.eVehicles, but the enum member for vehicles is now named Vehicle. The build needs to pass again, with no change in behaviour. For offices whose master resource type is vehicles, the primary resource should still be the vehicle and the secondary the employee, both by id and by code. For other offices it stays the other way round.

There are four places in ResourceLookup that decide whether an office is vehicle-based. Each reads _cache.Offices.GetSingle(OFF_Id).OFF_MRT_Id and compares it with MRT_MasterResourceType.eVehicles. Two of them are the primary and secondary lookups by VHC_Id or employee id, and they dereference the office directly. The other two are the by-code lookups, and they use the null-conditional operator, so an unknown office falls through to the employee lookup for the primary resource and to the vehicle lookup for the secondary. The enum member is now called Vehicle, so every reference to eVehicles fails to compile. The same kind of renaming shows up elsewhere, for example the RefreshDataMessage.DataTypes cases that become DesignShipmentProperty and DesignShipmentSetting.

The fix is to reference MRT_MasterResourceType.Vehicle in all four comparisons and keep each == and != exactly as it is. I don't want to restructure the branches or add a helper now. The point is only to restore the build without touching the logic, including how the two null-conditional checks treat an unknown office. Other callers in the project may still use eVehicles, so I'll search for remaining references. A test should pin down that a vehicle-type office returns the vehicle as primary and the employee as secondary, by id and by code. It should also check that a non-vehicle office does the reverse, and that an unknown office in the by-code path still falls to the employee and vehicle lookups.